When a user cancels a long-running document status operation and the "DMS90038" question appears, the worker's wait on the answer does not reliably hold until the user actually replies. Also, if the background work throws, the waiting dialog just closes and nobody is told what went wrong. The cancel question should really pause processing until answered, and failures should be reported to the user.

Today the cancel handler calls the message manager to show "DMS90038" first and only then casts the sender to IWaitingProgress. The worker side probably polls IsQuestionAnswered to decide when it may go on. Nothing resets that flag before the question is asked, so a true value left from an earlier answer could let the worker move on while the dialog is still open. I'll get the progress first, set IsQuestionAnswered to false, and only then show the message. The existing handling of a Yes answer, which clears IsCanceled and marks the question answered, stays as it is. A null sender just skips the reset. The sibling handlers for "DMS90038" and "DMS90023" have the same ordering and need the same fix.

Separately, the RunWorkerCompleted handler uses a parameterless delegate, so it never looks at Error. I'll give it the sender and RunWorkerCompletedEventArgs, close waitingProgress as before, and show Error.Message in a MessageBox before the re-query of remaining documents. A test should check that a second cancel question blocks until it is answered, and that an exception thrown in the worker produces the message.